Tiles configured as LevelLocked keep showing as locked even after the game model reports the game as enabled or unlocked. Only plain Locked tiles update today. Level-locked tiles should also show the unlocked state as soon as the game opens up, so players can see and reach games they have earned.

The Status getter overrides the configured status only when the configuration says GameStatus.Locked and _gameTile is set. In that case it asks _gameModel.IsEnabledOrUnlocked(_gameTile) and reports an open status if the answer is yes. A tile configured as LevelLocked never enters that branch, so it always returns its configured status, whatever the game model says. I could rewrite the stored configuration once a game unlocks, but that would lose the configured value. It is simpler to widen the existing condition so both locked statuses share the same runtime check. When _gameTile is null, or when the game is not yet enabled or unlocked, the getter still falls through to the configured status. All other statuses stay as configured.

This only helps if the tile configurations the model keeps are wrapped, so the model has to store the decorated configuration, not the raw data. The showcase view also has to refresh tile status on GameUnlocked, the way it already does on a level change. A test should check that a LevelLocked tile reports the same result as a Locked tile once its game is unlocked, that it stays LevelLocked before then, and that other statuses are unaffected.